The star reward animation doesn't build cleanly. Several of its LeanTween completion and delayed callbacks are written so that the compiler can't decide which callback overload they belong to. This blocks the project build along with the other ambiguity fixes going in. I want the callbacks to bind unambiguously to the plain no-argument callback. The animation must behave exactly as before: the star pops in, flies along its path to the target, the target sprite and text pulse, the optional particle burst plays, and the star object is destroyed afterwards.

StarAnimation chains several LeanTween calls. The first scales the star up from zero with easeOutBack over 0.25f after the given delay, and its completion callback starts MoveAnimation. MoveAnimation's completion callback runs TargetObjectAnimation, optionally clears and plays particleEffect, and then schedules a delayedCall of 1f that destroys the star's gameObject. TargetObjectAnimation cancels any running tweens on the target sprite and text, scales each up by 1.3, and in the completion callback scales it back to the captured startScale or startScale2. All five of these callbacks are currently written as parameterless anonymous methods, the `delegate { ... }` form.

That form is the probable cause of the build failure. An anonymous method with no parameter list converts to any delegate type whose parameters it can ignore. LeanTween very likely offers setOnComplete and delayedCall both with a no-argument Action and with a variant that passes an object. If so, the compiler finds both overloads equally applicable and reports an ambiguous call. The same kind of ambiguity is being fixed elsewhere: another file gets an explicit alias for ConsentStatus. A lambda written as `() => { ... }` declares an empty parameter list, so only the no-argument Action fits and overload resolution has a single candidate.

There are two other ways to settle the overload. I could cast each anonymous method to System.Action, or wrap the bodies in named methods. Casting is noisy and repeats the type five times. Named methods would mean lifting locals like startScale, startScale2, targetSprite and targetText into fields or parameters, and that changes more than necessary. Switching to an explicit empty-parameter lambda is the smallest edit that removes the ambiguity and keeps every body untouched.

The closures capture the same variables in the same way under both syntaxes, so the order of side effects stays identical. That covers the scale-back targets, the useParticle check, and the Destroy of base.gameObject inside the delayed call. None of the bodies use a parameter, so giving up the object-argument overload loses nothing. The chained setDelay(delay) after setOnComplete still works, because the lambda version returns the same tween descriptor type that the chain continues on. Other scripts in the project probably use the same `delegate` pattern with LeanTween callbacks. Those still need a look so that the build compiles as a whole, not just this class.

Testing comes down to two things. First, the class compiles without ambiguous-call errors. Second, a star spawned in play mode still scales in after its delay and follows the path to the target text. On arrival the target sprite and text should pulse and return to their original scale. The particle effect should play only when useParticle is true, and the star object should be destroyed about one second after arrival.